The dashboard-style control that draws the rotating ADC needles and runs a refresh timer leaks GDI and other disposable resources over time. Each paint pulls the needle image out of the image list and never releases that copy. The timer is also not tied to the control's lifetime, so it isn't cleaned up with the form. On long-running screens that repaint often, handle counts keep climbing. The control should release everything it creates.

In OnPaint I draw the dial background from imlAdcRot, then call RotateImage on imlAdcRot.Images[1] for the left needle and again for the right. The rotated bitmaps are already disposed. But ImageList's indexer returns a fresh Bitmap copy on every read, not the stored image. So every paint leaks two bitmaps that nobody disposes. The fix is to read the needle once into a using block and rotate that single instance for both the left and right dials. This also halves the copies made per paint. I keep RotateImage taking an Image and leave the draw order as it is: background, then rotated needle, for left then right. The rotated copies are still disposed right after drawing. I could have cached the needle in a field, but then I would have to refresh it if the image list changed and dispose it in Dispose. A per-paint using block is simpler and enough.

The constructor creates _timer with the parameterless Timer constructor, so the designer's components container never learns about it. I'll pass components instead, so the timer is disposed together with the control. That only works if the components field is non-null after InitializeComponent, which I should check. A sibling control has the same timer issue and also leaks brushes and paths, and I'm fixing those alongside. For a test, I'd repaint repeatedly and confirm the GDI object count stays flat. I'd also confirm that disposing the control stops the timer's ticks.